The reward-center parsing loop uses a local array named `strGoodddArr`, a misspelled name that makes the code harder to read and search. Rename it to something clear and consistent with the surrounding `strreward` variable. Parsing behaviour must stay exactly the same.

Inside the loop over `strgoodArr`, each entry `strreward` is split on '-'. The resulting array is called `strGoodddArr`, which has a stray run of d's and matches nothing else nearby. The array is checked for fewer than two parts, and if so the loop breaks. Otherwise its first and second elements are parsed with int.TryParse into `giftPark.GoodsId` and `giftPark.GoodsNum`, and `giftPark` is added to `rwardCenter.GiftList`. The only problem is the name. I rename the array to `strRewardArr` so it reads as the split of `strreward`.

The variable is local to this loop body, so nothing else in the file or project refers to it. Only its declaration and its three uses need to change. I leave other odd names alone, such as `rwardCenter` and `giftPark`, and the class name, because renaming them would reach further than this change.

The `< 2` bound and the `break` stay exactly as they are, including the fact that a malformed entry stops the whole loop rather than being skipped. No test is needed beyond confirming that the code compiles and that the gift list for a sample reward string is unchanged.